When a contract is opened for maintenance, the debtor's area code (DDD) shows up in the agent's DDD box, and the debtor's own DDD box stays empty. The agent's area code also gets overwritten. Each area code should appear in its own party's section so the contract data reads and saves correctly.

In frmContratoManutencao, two places fill the screen from a contrato object, and both have a "debtor information" block. That block sets txtNomeDevedor, txtTelefoneDevedor and prDocumentoDevedor from the nomeFin, telefoneFin and cpfCnpjFin fields. It then assigns contrato.dddFin to txtDDDAgente, which is clearly a copy-paste slip. The result is that the financed party's DDD lands in the agent field and replaces whatever agent DDD was loaded earlier, while txtDDDDevedor stays blank. The fix is to point both assignments at txtDDDDevedor.

I shouldn't only change one of the two copies, because the same mistake sits in both load paths. Whether txtDDDAgente then gets its own value from the agent DDD field elsewhere in the load code still needs a look. A test should load a contract with different agent and debtor DDDs and check that each box shows its own value.